Two data-maintenance operations in the database helper misbehave. Changing a column's type to allow nulls is reported as failed even when the ALTER statement runs fine. Deleting records older than a cutoff date does not delete them correctly while the rows are being read. Both should work and report accurately, because callers rely on them to tidy old privacy data and to act on the result.

In the column-alteration path, `success` is set to whatever `ExecuteNonQuery` returns for an `ALTER TABLE ... ALTER COLUMN ... NULL`. A DDL statement affects no rows and reports -1 or 0, so a check on `success` probably treats a good run as a failure. Nothing in that call tells me how many rows were changed, so I'll treat finishing without an exception as the success and set `success = 1` afterwards. If the statement fails, the exception still propagates as before.

`DeleteRecords` has the worse problem. It reuses `dbcmd` while a reader is still open on it. It overwrites `CommandText` with `"DELETE ... WHERE ID=@id"` plus the id number tacked onto the end, giving a name like `@id42` inside the SQL. Then it adds a parameter named `"@id" + id`, so parameters pile up with each row. I could clear the parameters and fix the string in place, but changing the command behind a live reader is the deeper fault. Instead I'll create a fresh `delcmd` from `conn` for each row, with a single `@id` parameter, and dispose it inside a `using`. The reader keeps its own command untouched. The cutoff comparison stays `tempDate.Date < backDt.Date`, so rows on the cutoff date itself are kept, and I'll update the doc comment to say so. Tests should check that the column change reports success, and that rows dated before the cutoff are deleted while rows on the cutoff date or later remain, across several rows in one call.